The guild state serializer no longer matches the guild state enum. It still names `dralelor.eGuildState` members by an older scheme (`NOT_ACCEPTED`, `ACCEPTED`, `QUITED` and so on), while the enum and the other serializers in the project now use one shared naming. Until these references match, this code is out of step with the rest of the codebase.

The serializer should refer to the enum by its current member names. The wire format must not change: each state has to keep the number 0 through 6 it is sent as today, so existing data and peers still read correctly.

This serializer handles `dralelor.eGuildState` in two places, and each place has a write and a read. The writes are `switch` statements that send a fixed number for each named member: `NOT_ACCEPTED` as 0, `ACCEPTED` as 1, `QUITED` as 2, `PUSHED` as 3, `FORCED` as 4, `BLOCKED` as 5 and `ALLY` as 6. The reads are nested `if`/`else` chains that turn `intValue` 0 through 6 back into those same members. As the existing comment notes, the number on the wire comes from this explicit mapping by name, not from the enum's underlying value.

The trouble is the names. The other serializers for `eGuildState` are moving to `GUILD_STATE_NONE`, `GUILD_STATE_JOIN_ACCEPT`, `GUILD_STATE_JOIN_WAIT`, `GUILD_STATE_INVITE`, `GUILD_STATE_REJECT`, `GUILD_STATE_OUT` and `GUILD_STATE_END`. Related enums are getting the same treatment: `eGuildPolicy` becomes `GUILD_POLICY_*`, and `ResGuildInviteList.ResultCode` becomes `OK`, `UNKNOWN_ERROR` and `TABLE_DATA_ERROR`. So the enum definition itself probably now uses the `GUILD_STATE_*` names. This file would then refer to members that no longer exist.

I will rename the references in place and keep every number where it is. In both write switches and both read chains, the member at 0 becomes `GUILD_STATE_NONE`, and so on down to `GUILD_STATE_END` at 6. The other serializers pair the members with the numbers in this same order, which keeps the formats consistent with each other.

I considered an alternative: drop the switches and write `(int)state` directly. I am not doing that. It would tie the wire format to the enum's underlying values, and nothing here guarantees those match 0 through 6. The explicit mapping exists to keep the two independent. Reordering the enum must not change the encoding.

The pairing is by position, so it holds the format exactly. It does not promise that old meanings carry over. For example, the member sent as 2 was called `QUITED` and is now `GUILD_STATE_JOIN_WAIT`. Whether stored data or server logic agrees with that meaning needs a look at the enum definition and its users. It is not something this file can settle. `GUILD_STATE_END` deserves a note too. Despite sounding like a sentinel, it is a real value written as 6 and must still round-trip. Whatever the final `else` branches of the read chains and the write switches do with numbers or members outside this set, I leave untouched.

Other code needs a look as well. The enum definition, and any game code that still uses `NOT_ACCEPTED`, `ALLY` or the other old names, must move to the new names, or the build will break elsewhere. The two blocks in this file have to stay identical to each other and to the other serializer files.

A test should cover both pairs of write and read. It should serialize each of the seven members and check that it produces exactly 0 through 6 in the order above, then check that reading each number gives back the same member. It should also feed a number outside 0 to 6 to confirm the reader behaves the same as before.